The template generator only produces the existing client proxies, which are asynchronous. It cannot emit synchronous proxies. Users who want plain blocking calls need a synchronous variant that keeps the same client classes, declarations and constructors, and whose operations simply forward to the channel.

The Proxies template class writes each client's class declaration through WriteClassDeclaration and its constructors through WriteConstructors. WriteConstructors handles the case where ClientBaseName differs from System.ServiceModel.ClientBase. Both rely on WriteValue to write text through ToStringHelper. All three are private. A synchronous generator should produce exactly the same class headers and constructors. The cleanest way is a subclass of Proxies that overrides TransformText and writes its own operation bodies. Copying the declaration and constructor logic into a second template would let the two drift apart, so I'll reuse it instead.

To make that possible, I'll widen those three helpers from private to protected. Nothing else in this class has to change. TransformText probably already needs to be virtual or overridable, and that is worth checking. A test should pin down three things. The synchronous output compiles against the contracts. Each operation returns base.Channel's result, except void operations, which skip the return. Overloads use OverloadedName.